Settings and rebinding tests check for engine faults through a helper on SettingsTests named Faults(). Its comment says the player object's faults are left to its own tests, so a reader expects it to filter them out. It does not: it just returns Engine.Exceptions. The rebinding tests also reach across into SettingsTests to call it. I want each test to assert on the engine's exceptions directly, so that what is checked is plain and nothing suggests a filter that isn't there.

Right now SettingsTests has an internal static Faults() that returns Engine.Exceptions unchanged. Its comment claims the player object is excluded, but nothing in the body excludes anything. Every settings test ends with Assert.Empty(Faults()). RebindingTests calls SettingsTests.Faults() the same way, so one test class depends on a helper in another class that adds no behaviour. The name and the comment are the real problem: someone reading a failure, or adding a test, would believe player exceptions are being ignored.

One choice is to make Faults() do what its comment says and filter out exceptions raised by the player. I don't want to invent that filter here. I would have to decide how to tell where an exception came from, and that could hide real faults that these tests currently catch. The honest fix is to delete the helper and its comment and use Assert.Empty(Engine.Exceptions) everywhere. Behaviour stays exactly the same because the helper was an identity pass-through, and every test now states what it checks.

What else has to change: all five RebindingTests assertions that use SettingsTests.Faults() need to switch, or they won't compile once the helper is gone. I should search the project for any other caller of Faults(). No new test is needed, since the assertions keep their meaning. The existing tests should still pass as before. If any of them starts failing, that points to a real engine exception that was already being counted, not to something new.